Tests keep rewriting the same scene queries by hand: counting the shown objects with a given name, and collecting every live, non-asset component of a type. A private helper and long inline lambdas repeat this. The scene test helpers should offer both queries so tests read plainly and stay consistent.

The Scene helper already has Named, which finds objects with a given name that are neither destroyed nor assets. PlayTests keeps a private Shown helper that filters Named by active and counts the result. Other tests spell out the component query in full: they walk EngineLoop.objects, drop destroyed and asset objects, keep those with the component, and convert the list to components. GoldCluster and BouncyIcon each repeat this, though GoldCluster counts the objects without converting them to components. I am moving Shown onto Scene, built on Named, and adding a generic With<T> constrained to Component that applies the same destroyed and isAsset filter. That way both queries exclude the same objects as Named does.

With<T> returns components on both active and inactive objects, because pooled copies are often hidden and the tests count them. I will say so in its summary. The call sites in PlayTests then switch to Scene.Shown and Scene.With<T>. The BouncyIcon lambda becomes a method group. The existing assertions, such as the GoldCluster count of 24 and the zero counts after a reset, should pass unchanged.